On the sales report form FRM_DL18_001, the consumption tax cell for each row is formatted according to a tax-processing setting that is not that row's own. Each row's 消費税 should follow its own TAX_PROC_FL. When the value is 2 it should show the tax in parentheses, and otherwise as a formatted number.

Inside the loop over PI_dr, each row fills 御買上額税抜 from its own URI_KIN and IKKATUZEI. The choice of how to render 消費税, however, reads TAX_PROC_FL from m_drSeqsk. That field is not indexed by i, so every row probably gets the same treatment, whatever tax processing applies to that record. When TAX_PROC_FL is 2, the cell holds "(" plus the ToCurrency text plus ")". Otherwise it gets a "#,##0" number format. Mixing these up gives wrong output for rows whose setting differs from m_drSeqsk's.

The fix is to read TAX_PROC_FL from PI_dr(i), the same row the amounts already come from. This assumes PI_dr's data source includes a TAX_PROC_FL column. I still need to check the query that fills it. A missing column would throw, and a DBNull would make CInt fail. A test should use two rows with different TAX_PROC_FL values, one of them 2, and confirm that each 消費税 cell follows its own row.